When a rep keeps carts for more than one member, changing one member's cart loses the other member's saved cart. Changing a quantity or removing an item for one member wipes the other member's entry from the stored cart. Each member's cart should stay intact no matter which cart is edited, so orders are not silently lost.

The stored cart lives in Preferences under "CartItem" as serialized JSON that carries each entry's UserName. When the rep edits the current member's cart, by incrementing through the "+" button or by removing an item and confirming, the save path probably rewrites the whole preference from only the current member's items. Another member's items then disappear. I need to check how the cart view model loads and saves, and make it merge. It should replace only the entries for the current UserName and keep everything else. Filtering on display while saving the full list would also work, but that spreads the logic around more.

The test covers both mutation paths. A rep signs in, adds reward 5 for 9000000004, goes back, and adds reward 5 for 9000000001. Then in the cart it taps "+" on row 0 and asserts that the saved JSON still contains "UserName":"9000000004". It removes the row and confirms, then checks again. I read the preference on the UI thread. An edge case is removing the last item for the current member: the save must not fall back to clearing the key entirely.